The Tooltip class computes header and content text lengths in two places, once after setting the text and once in the editor-only branch, and then never uses them. This dead code produces unused-variable warnings and clutters the sizing logic. It should go, with tooltip sizing behaving exactly as before.

In both the method that sets the text and the editor-only branch guarded by Application.isEditor, the Tooltip computes headerLength and contentLenght from headerField.text.Length and contentField.text.Length. Neither value feeds into anything. The only thing that decides layout is the comparison of the larger of headerField.preferredWidth and contentField.preferredWidth against layoutElement.preferredWidth, which turns layoutElement on when that width is greater than or equal to the limit. The locals look left over from an earlier character-count approach that measured width was meant to replace. They also carry a misspelled name.

I am deleting the four declarations and keeping the width comparison exactly as it is. Reading .text.Length has no side effects, so behaviour cannot change. I could have wired the lengths back into the condition, but measured width is what matters for wrapping, so that would be a step back. Because nothing observable changes, no new test is needed. A quick check that short text leaves layoutElement disabled and long text enables it is enough.